An entity that covers several grid cells reports the wrong set of cells. After it moves to a new grid position it still reports its old footprint. Even when it stands still, the row of cells that starts at its own position is missing. Placement, collision and targeting against large entities depend on this footprint, so it needs to be correct and to follow the entity when it moves.

The footprint is built by walking from GridPos in a direction. Today every vertical iteration steps topCoord forward first and only then runs the horizontal walk from it. So the horizontal row anchored at GridPos is never scanned, and the whole shape is shifted one row outward. I want the first iteration to stay on GridPos and run its horizontal walk there. Later iterations step and add topCoord as before. That makes the vertical loop run while iVert <= dim.y, so the row at GridPos is covered and dim.y rows are still stepped outward. I still need to check whether GridPos itself gets added to gridScope somewhere else.

The scope is cached in m_gridScope, and the position setter never clears it. So after a move the entity keeps its old cells. I'll set m_gridScope to SGridSpots.Invalid when GridPos changes, before re-registering, which probably makes the next read recompute. The comment says the shape only works for even dimensions, and I'm leaving that alone. A test should take something like a 4x4 entity and check its exact cells, including the row starting at GridPos, then move it and check the cells again.